The multiplayer icon bar in MPScrollHolder behaves backwards. When all icons fit on screen (the bar length is within the NGUI screen width and there are at most 8 icons), the bar is still treated as needing to scroll. The dividers that should separate icons never appear: every divider taken from the pool or freshly created stays hidden. When dividers are requested in the fast-pair layout, the one between the first and second icon is skipped. The bar should only scroll when it overflows, and it should show a visible divider between each neighbouring pair of icons.

Right now the fit check compares `lenghtOfBar`, computed as `PDCCOKDJDFF * (widthIcon + SpacingBTIcon) + SpacingBTIcon`, against `nGuiScreenWidth` and also requires `PDCCOKDJDFF <= 8`. When both conditions hold, it sets `needOfScroll = true`. That branch is the case where everything fits. The code inside it then positions containers directly, including the special case for two icons. So the flag is inverted, and it should be false in this branch. I'll leave the positioning inside the branch alone and only correct the flag.

The dividers have the same kind of inversion. In every place that hands out a divider, whether reusing the first entry from `listOfIconDividerDeactive` or instantiating `DividerPrefab` and reparenting it under `iconDividerContainer`, the code calls `iconDivider.SetActive(false)` and then adds the divider to `listOfIconDividerActive`. The pool bookkeeping is right but the visibility is wrong, so a divider counted as active is never drawn. Each of those call sites needs `SetActive(true)`. I considered flipping visibility once at a single shared point, but the creation paths are duplicated in several methods here, so each one has to be corrected or some divider will still come out hidden. Reparenting and resetting local scale and rotation stay as they are.

The placement loop runs `i` from 0 to below `PDCCOKDJDFF`. It computes `emplacement` for icon `i` and puts a divider 1/871 of a slot before it when `fastpair` is set. The guard is `i > 1`, which skips icons 0 and 1. That loses the divider between the first two icons. The correct guard is `i > 0`, so every icon except the first gets a divider before it, giving one fewer divider than icons. With a single icon, no divider should appear.

The ScrollHolder variants probably carry the same pattern. Their pool return paths appear to set dividers active when they go back to the pool and inactive when they come out. Some of their page-indicator and pool-return loops start at 1 instead of 0. Those need the matching corrections in the same pass, so that returning dividers hides them and page 0 is detected. I'll check the remaining callers of the divider helpers for the same inverted calls.

A test should check three things. First, with up to 8 icons that fit the screen width, `needOfScroll` is false. Second, after laying out N icons in fast-pair mode, N−1 dividers sit in the active list and every one of them has its `iconDivider` active. Third, dividers reused from the pool are visible again after a previous return to the pool hid them.